The TD10 tester's button handler and terminal lookup use terse local names that hide what they hold. The outgoing request is called `ex`, which reads like a caught exception. The reply is `rs`, and the loop variable over terminals is `p`. The comments repeat those short names, so the control flow is hard to follow. I want these renamed to say what they are, with the comments updated to match, and the behaviour, log text and popups left exactly as they are. Other unclear names across the TD10 plugin are being cleaned up at the same time.

`Td10TestButton` first finds a terminal and shows a chooser with six entries. It maps results 0 through 5 to a `Td10ExternalRequest` with the matching `EnumExternalCommand`, and any other result leaves the request null so the handler returns early. Otherwise it serializes the request and logs it with its `TransactionId`. It then calls `CallExternalOperation` against module 21053809, "TD10Server", "ExternalRequest". It logs the reply and, if the reply is not empty, deserializes it as a `Td10ExternalResponse` to check its shape, then shows the raw JSON in an OK popup. A final log line prints the response object, which may still be null. `FindGeneralTerminal` pings each terminal with "Ping" and stops at the first one that answers "Pong".

Nothing here is broken. The problem is readability. `ex` holds the request, and in C# that name almost always means an exception, so a reader scanning the outer `catch (Exception e)` block can easily mix the two up. `rs` and `p` tell the reader nothing. The explanatory comments were written against these names ("leaves ex null", "rs stays null", "so rs may be null here"), so they carry the same problem.

I am doing plain renames: `ex` becomes `request`, `rs` becomes `response`, and `p` becomes `terminal`. I am not changing any structure. I could also restructure this code, for example by replacing the switch with an array of commands indexed by `choose`. That would alter how out-of-range results are handled, though, and would mix a behavioural change into what should be a mechanical cleanup. I could also use an inline `var` for the deserialized response, but `response` is deliberately declared before the `try` so the final log line can read it after errors, and that has to stay. Every comment that names these variables gets the new name, and I re-wrap the lines so they stay within the existing width.

I need to check for name collisions. `Td10TestButton` already has a local `terminal`, but the new loop variable `terminal` lives in `FindGeneralTerminal`, which is a separate method. That method's other locals are `result`, `pingres` and the catch variable `e`, so nothing shadows anything. `request` and `response` do not clash with the catch variable `e` or with `data`, `result` and `choose`. The interpolated strings change only in the variable inside the braces. The logged text, the notification message and the popups therefore come out byte-for-byte the same, including the double space in "TD10Server action  found", which I leave alone.

The same cleanup goes through the rest of the TD10 plugin. In the external request operation, `jPeth` becomes `jRequest`, and in the worker the exception variable `eE` becomes `ex`. The plugin menu list `po` becomes `menu`. The DTO classes `Employee1` and `Employee2` get names that say which is the employee list and which holds only a card id. Those are public types used as XML element holders, so I need to check for references to them elsewhere in the project. Their `XmlRoot` and `XmlElement` names stay "Employee", so the serialized XML does not change.

Since behaviour must not change, the test is that everything compiles and that a run through each chooser option produces the same log lines and popups as before. A dismissed chooser should still return without sending anything. An empty reply should still show no popup and log a null response at the end. A failed call should still go through the outer catch and show the error popup. For the DTO renames, serializing an add-employee and a delete-employee request should give the same XML as before.